Fixed error bars on bar charts are drawn at the wrong size or place. A bar chart with an error-bar overlay of type Fixed and a value of 2 should show each bar's error bar centred on the top of that bar. It should reach exactly 2 data units above and 2 data units below the bar's value, measured in the chart's own scale. At present the error bars do not match the data, which makes the overlay misleading. The drawn geometry should agree with the value scale.

The error-bar overlay for a Fixed error type is meant to show a constant ±value around each data point. For bar plots, each error bar is drawn as a group whose transform places it at the bar's category and value. Inside the group, lines run up and down from that origin. Most likely the current rendering places the group or scales the line lengths in something other than the plot's y scale. One candidate is the fixed value being applied in pixels. Another is an offset taken from the wrong origin. Either way the ends no longer land at value+2 and value−2. I need to check the overlay rendering code to see which one it is. I'll fix it so the offset is converted through the same value scale the bars use.

I'll convert both ends through the scale rather than multiplying the value by a single pixels-per-unit factor. That keeps the result correct if the scale is not linear or has a reversed y axis. It also means the upper and lower halves are computed separately. The line endpoints are then relative to the bar-top anchor, so the upward extent is y(v) − y(v+2) and the downward extent is y(v−2) − y(v).

The test renders three bars with values 10, 20 and 15. It finds the error-bar groups by their black stroke and groups them by transform, because the plus and minus halves share one transform. It asserts there are exactly three. It parses the translate portion of each transform and checks that it matches x(i+1) and y(value). It also checks that the largest y2 across the lines, and the negative of the smallest, match the upward and downward extents above.